Some tree-walking helpers in obriRel.Utils push each child node onto the traversal stack as `child as IfRule`. Any child that is not an IfRule becomes null, so its subtree is silently skipped or the walk breaks. All child node types should be traversed.

Four traversal loops in this utility walk a rule tree using a stack called `nodes`. For every child of `nodeBase`, and in one case of `nodeThen`, they push `child as IfRule`. The `as` cast returns null for anything that is not an IfRule. So those children either go onto the stack as nulls that later code has to survive, or, at best, their subtrees are never visited. That is probably the root of the missing nodes. The stack must already be typed loosely enough to hold other node kinds. Otherwise pushing `child` directly would not compile, and the cast would be pointless.

The fix is to push `child` unchanged in all four places. I am not filtering with `is IfRule`, because that would still drop the descendants of other node types. I still need to check whether the code that pops from `nodes` casts or null-checks in a way that assumed IfRule. A test should build a tree that mixes IfRule with other node types, including non-IfRule nodes that have IfRule descendants, and assert that every node is visited.